The scene printout in the console harness can number points wrongly. The point the character is at or heading to, and each entry in the points listing, get their number by searching the list for that point. If the same point appears more than once, or two points compare equal, every match is labelled with the first position. The printout should number each point by where it sits in the list, and name the target by its index. The answers list should also be read once per printout, so the answer lines come from one consistent view.

Show currently reads targetPointIndex from the mover, fetches that point, and then prints its number by calling scene.points.IndexOf on it. The listing loop does the same for every point. IndexOf returns the first equal element, so a list holding the same point twice, or points that compare equal, shows the wrong target number and repeated numbers in the listing. That is misleading in a tool whose whole job is to report scene state. It also does a linear search for every point printed. The fix I want is to keep the integer index itself: print target + 1, compare the mover's position against scene.points[target].transform.position, and walk the points with an indexed for loop so each entry is labelled i + 1. This is simpler than dropping IndexOf for some custom equality check, and it reports exactly what the mover holds.

For the answers, the loop reads scene.Answers on every check and twice per row. If Answers is a computed property, which is probable but still needs a look, it may be rebuilt on each access and could differ between reads. Reading it once into a local gives one snapshot for both the count and the rows. The loop condition on window.gameObject.activeSelf stays as it is.

Edge cases: an out-of-range targetPointIndex still throws on indexing, as it did before, so that behaviour does not change. An empty points list throws at the target lookup before the header is printed. Nothing else in the file needs to change for this. A test should build a scene whose points list contains the same point at positions one and two, with the mover targeting index 1. It should expect "point 2" in the character line and the labels 1 and 2 in the listing, with no repeated 1.